Several conditions in the memory-optimizer form are written in a roundabout way: a boolean is turned into 1 or 0 and then compared with 0. This shows up in the interval text-change check, throughout AutoReduce, and in the tray-start tick handler. It makes the validation hard to read and review, and it hides what the checks actually test. I want these conditions written as plain boolean tests, with exactly the same behaviour for the user: the same error messages, the same accepted and rejected intervals, and auto-reduce still starting from the tray only when it is enabled.

Each of these checks follows the pattern `(cond ? 1 : 0) != 0`, and in one place the reverse, `(cond ? 0 : 1) != 0`. That is `cond` or `!cond` with extra noise. The text-change handler is really asking whether `txtInterval.Text != ""`. AutoReduce checks whether `btOK.Text == "Set"`, then whether the text is empty or rounds below 1 ms, then whether the value is over 86000 or its milliseconds exceed `int.MaxValue`, then the "0"/"" test. `tmrTrayStart_Tick` just tests `TrayChk`. I am reducing every one of them to the bare condition and changing nothing else.

I am keeping the operators exactly as they are rather than tidying them further. The empty-or-too-small check uses `||`, so an empty string never reaches `Conversions.ToDouble`, and that has to stay. The too-large check and the last check use the non-short-circuit `|`. I leave them alone so that evaluation order and semantics do not move in a change meant only to clarify. I write `!(txtInterval.Text == "0")` as `txtInterval.Text != "0"`, which is equivalent for strings. Once the condition is plain to read, it is clear that `Text != "0" | Text != ""` can never be false. That deserves its own look rather than being quietly reworked here.

No other code should need to change, because the signatures and control flow stay the same. Tests should pin down the behaviour as it is today. An empty interval, or one that rounds below 1 ms such as "0", shows "Enter the optimization interval." A value over 86000 shows "Optimization interval is too large." A valid value such as "5" sets `tmrAutoReduce.Interval` to 300000 and enables the timer. Non-numeric text in the box shows "Please enter numbers only." and clears the box, while clearing it does not raise the error again. The tray tick calls AutoReduce only when `TrayChk` is true.